The calibration code that builds each display's scaled bounds is hard to read. The sums of width plus x and height plus y have names that hide that they are the right and bottom edges, and the maximum-width helper has a misspelled name. Tidy both without changing any computed values.

For each layout entry, the code adds `ds[i].width` to `x` and `ds[i].height` to `y`, then scales the results by `bx` and `by` with `Math.Ceiling`. It clamps them to 65535 before casting to ushort for `right_X` and `right_Y`. The sums are named `width2` and `height2`, which reads as a second width rather than the right and bottom edge coordinates they are. I am renaming them to `right` and `bottom` so they sit naturally next to `right_X` and `right_Y`. I am also fixing the helper `MaxWight` to `MaxWidth`. Its body stays the same: it starts `max` at 0 and loops over `ds`.

This is purely a rename, so the arithmetic, the float casts and the 65535 clamp must stay exactly as they are. Renaming the method means every call site has to change with it. I still need to search for callers of `MaxWight`, though I expect none, because nothing else in the project is being touched. An existing test, or a new one, should confirm that the right and bottom values are unchanged. That covers both edges under 65535 and edges whose scaled value is clamped to 65535.